The item-saving code does not build against the query builder. The group lookup (used when an item has no code yet) and the duplicate-description check pass filter and position names that the builder does not accept. Both queries should compile again and behave as before: an exact match on the column, used as the first condition. Until then, items cannot be saved with these checks in place.

When StrItemCodigo is null, the save path loads the Merlin_ConceptosFacturacion_Grupos row matching NumIdgrupoProducto and passes it to CodigoItem. It then trims StrDescripcionConcepto and looks for an existing Merlin_ConceptosFacturacion with the same description. Both Where calls use FilterType.EQUALS and Where.FIRST, which are probably no longer names in the builder's enums. The call sites I'm aligning in other files point the same way. They still use Text, AreEqual, EqualTo and Where.Default, and those move to FilterType.Equal and Where.Inicio, while Unequal, NotEqualsSafe and NotEqual move to Diferent. I could add aliases to the enums instead, but that keeps several spellings for one meaning, so I'll use the single names.

The real risk is meaning, not spelling. Where.Inicio has to open the condition exactly as FIRST did, and Equal has to be an exact match. If it matched loosely, the description check would flag unrelated items. Beyond a clean build, a test should cover three things: saving an item with no code still picks the right group and produces a code; a description used by a different item is flagged; and re-saving the same item is not flagged.